Files in the Business.Objects proxy layer carry using directives for namespaces they no longer reference, such as Architecture.Helpers, DataSynchronization and AP_SK_Net.MessageDispatcher. These stale imports clutter the headers, hide real dependencies and trigger unused-using warnings. They should go, and the build must stay unchanged.

This file imports Architecture.Helpers, DataSynchronization and AP_SK_Net.MessageDispatcher, alongside System, System.Collections.Generic, BaseClasses, Interfaces, Architecture and the logging namespace. As far as I can tell, nothing in the file resolves a type through those three. They are probably left over from code that moved or was deleted. Many sibling files in the same namespace also import Architecture.Helpers, so I'm treating this as one sweep across the layer, not a one-file fix.

I'll drop only the three unused imports and leave the rest. Using directives also bring extension methods into scope, and a namespace like Helpers could supply those. So before removing anything I need to check that no extension-method call or attribute in this file binds through it. The compiler is the real check: the project has to build cleanly with no new errors. No behaviour changes, so a successful build and the existing tests passing are what should pin this down.